A control marked Transparent does not show the same background as the screen behind it when the screen has a background image. The screen stretches its image over its client area, but the transparent control seems to show unstretched image pixels, so the picture visibly breaks at the control's edges. Its background should match the screen's stretched background pixel for pixel. Separately, asking a screen for a string by type and id, where the type's assembly has no resources, should return an empty string, the same as the id-first overload, rather than behaving differently.

TpuDrawBackground takes the part of the background image at the given offset and copies rect-sized pixels from it one to one. OnPaintBackground, however, stretches the image over the whole client area. So a transparent child that asks its window for the area behind it gets a piece of the raw image, not the piece the window actually shows. The two agree only when the image is exactly the size of the client area. The fix in the window is to draw the whole image stretched to the client size, shifted by the offset, and clipped to rect. Saving and restoring the graphics state keeps the clip from leaking into the rest of the painting. Getting this right through source-rectangle scaling arithmetic is probably more error-prone than letting DrawImage stretch and clip.

The existing check in TitleIconAndBackgroundAreSetAndDrawn, a 20x20 transparent control at (60,10) expected to be blue at one pixel, only passes with the old one-to-one copy, so I'm taking it out of that test and leaving the title, icon and screen-background assertions in place. The new test uses a deliberately tiny 40x30 image with red, blue and green areas, so stretching is large and any misalignment shows. It places a 60x50 transparent control at (300,180), renders both the screen and the control, and compares every pixel of the control with the screen pixel at the same place. Interpolation at color boundaries can differ slightly between the two draws, so I allow a summed RGB difference of up to 6 rather than exact equality.

GetString(Type, id) loads resources for the type directly and calls GetString on them. Its comment says it returns the id when the id is missing, which disagrees with the other overload. I'm making it delegate to GetString(id, type). A test with typeof(string) and "Initializing" should pin down that the result is an empty string.